When a chunked reply is reassembled, the chunks are glued together with nothing between them. Records end up run together in the final message that the windows get as InfoType 2010, and they cannot be split apart again. Each chunk should stay separated by the records' ';' separator.

Today, any message that is not one of the special titles counts as one chunk of a chunked reply. Chunks build up in a list per msgID in msgMarketData. When a "RES-E" title arrives, tmplstTmp is joined with an empty string into msgDetail. That InfoData, with InfoType 2010, then goes to the windows. Joining with "" puts the last record of one chunk straight against the first record of the next. Consumers that split on ';' then misread the boundary.

The fix is to join with ";" instead of "". I'm keeping string.Join instead of adding separators when chunks are appended, so the list stays a clean record of the raw chunks. I'll update the comment to match. Chunks probably do not carry a trailing ';' of their own. If some do, this produces an empty field, and the parsers on the receiving side still need a look. A single-chunk reply is unchanged. A test should feed several chunks plus a RES-E and check that msgDetail is the chunks joined by ';'.